The public tournament flow tests in PublicFlowTests carry internal tracking labels. The class comment points to "issue 4", and every test method name starts with a code such as P1_, P2_ or P6_. These labels mean nothing to someone reading the suite or a test report, and they go stale as planning numbers change. The tests should be named only for the behaviour they check, and the class comment should describe only the launcher's Tournament entry flow. What each test does must stay exactly as it is.

PublicFlowTests is an xUnit class on top of AppTest. It drives the tournament screens opened from the launcher's Tournament entry: the info page with its alert switches, groups and brackets, venues and the map, documents and printing, the alert banner, and push alerts. Each [Fact] method already has a descriptive name, such as TournamentInfo_ShowsNameSportAlertSwitches_AndOpensNotificationInfo or PrintingAFileThatIsGone_ReportsTheFailure. In front of that name sits a P-number prefix, and the class comment refers to "issue 4".

Those prefixes and the issue reference come from an outside tracking scheme. Inside the code they add nothing the rest of the name doesn't already say. They also imply an order or grouping that xUnit does not enforce, since facts are not run in prefix order. I will strip the P1_ through P6_ prefixes and drop the "(issue 4)" parenthetical, keeping the rest of each name and comment word for word.

One option is to turn the prefixes into xUnit Traits or nested classes so the grouping survives. The descriptive names already say which area of the flow each test covers, though, so that structure would just carry the same tracking scheme in another form. Renaming alone is the smallest change that removes the labels.

Edge cases come down to name collisions and references. After stripping, the two documents tests become Documents_DownloadSaveShowThenReuse_AndPrint and PrintingAFileThatIsGone_ReportsTheFailure, and the two P1 tests become distinct names too, so nothing clashes. Anything that selects tests by the old names, such as a CI filter, a run script or docs, probably needs checking and updating. Sibling test classes may use the same convention, and they are probably worth renaming the same way for consistency.

Test bodies stay untouched: the Open/Run/Shows calls, Server.Reset with Sample, the FilePrintDocumentAdapter write, and the Tid/Other constants. Behaviour therefore can't change. The check is that the suite still builds, discovers the same number of facts, and passes just as before under the new names.